Several test classes each define their own small fake HTTP handler: one returns a canned error and counts calls, another records request URIs and bodies. They differ only in detail but duplicate the same plumbing and JSON response building. I want these tests to use the one shared scripted handler that the test project's feedback tests already provide, so HTTP fakes behave the same everywhere and the assertions stay as strict as before.

In MonitoringRuleTests, the chat client test uses a private ErrorHandler. It always answers TooManyRequests with a JSON body whose error message is "Rate limited", and it bumps a Calls counter. The test checks that the client turns that body into AiChatReply.Failure("Rate limited"), that the keyless call returns null, and that only one request reached the handler. PromotionClientTests has its own Service handler that records (Uri, Body) pairs, plus a Json helper. I am replacing both with ScriptedHandler from SoldaZa.Tests.Feedback. Its constructor takes a (request, token) callback, it has a static Json(status, json) helper, and it keeps a Requests list that deconstructs into (request, body). That removes duplicate code and drops the System.Text imports, since Encoding is no longer used here.

For the monitoring test, the callback ignores its inputs and returns ScriptedHandler.Json(HttpStatusCode.TooManyRequests, …) with the same error payload. The call-count check becomes Assert.Single(handler.Requests), which still shows that the keyless call sent nothing. In PromotionClientTests I keep a Service factory method, so the call sites only lose the `new`, and the Uri assertion now reads request.RequestUri. I still need to confirm that the shared handler reads a request body without failing when there is no content. The chat request carries content, so that case probably does not come up here, but it matters for reuse.